The text board dump lists each tile's colour and effect, but it gives no sign of which tile the game is currently pointing out as a hint. Someone playing or testing a level through the text interface cannot tell which move the game suggests. The board listing should also mark the tile or tiles bobbing as the hint.

Today the `board` command prints every tile as one letter for its tag, plus a suffix for its effect: - or | for a striped tile, * for a bomb, + for a jewel effect. The hint in the game is shown as a tile that bobs, and the dump carries nothing about that. I add one more suffix, ^, after the effect mark. It is set when the tile's `qp` exists, has an `animation`, and that animation `isPlaying`. Putting it after the effect mark keeps the first character as the colour. Callers that read only `t[0]` still work, and the helper in the new level tests that builds rows does exactly that. A tile can then carry two marks, for example R-^.

The checks for null matter. Blank tiles, N tiles and crates probably have no `qp`, and some may have no animation. Any other animation playing on `qp` would also show as ^, and I should confirm that `qp` only animates for the hint. The comment above `board` should list the new mark. A test should check that after the idle hint delay, exactly the two tiles of the suggested swap end in ^. It should also check that the mark goes away once a move is made.